The item-details grid code still reaches for members the grid no longer offers in the form it expects. That covers the allowed-columns lookup used to fetch a column's descriptor, and its name when a cell changes. Now that the grid exposes its columns directly, these spots need to work against that surface. The goal is that quantity updates and cell-change handling keep recalculating rows and recognising columns correctly, and the code builds again.

Two places in this file go through EGDetails.AllowedColumns. When a quantity is added to an existing row, the code looks up the column by its localized key and passes that entry to RecalcRow as the column information. The cell-changed handler, OnGridCellChanged2, takes AllowedColumns[e.ColIndex].Name and upper-cases it, then compares the result against localized strings. The sibling files are moving to the grid's own Cols collection. For the column descriptor, they cast Cols[key].Tag to XtrColInformations. So I'll follow the same pattern here and pass (TALNEVAN.EmployeeController.XtrColInformations)EGDetails.Cols[...].Tag to RecalcRow. In the handler I'll read Cols[e.ColIndex].Key instead of Name.

The risk lies in the assumptions. I'm trusting that every column's Tag carries its XtrColInformations, or the cast fails. I'm also trusting that Key holds the same identifier Name used to hold, and that indexing Cols by e.ColIndex hits the same column AllowedColumns did. If hidden or disallowed columns shift the indices, the mapping would go wrong, and I still need to check that. The ToUpper comparison against GetString2(21854) only works if Key upper-cases to that value. A test should pin down three things. Adding cached or source-row quantity to an existing row still updates the totals that depend on it. Editing the item-number cell still fires the 21854 branch. A column with a missing Tag shows up clearly.